Callers of the data-access helpers in Torbeno.Mobile.Data have to pass an explicit null for the observe callback even when they don't want progress reporting. That is noisy and error-prone. Observing should be optional, so plain upload and download calls read cleanly without placeholder arguments.

In this base class, PostAsync<T> and GetAsync<T> take the Action<TaskObservables> observe as a required argument before the params UrlParameter[] array. Any subclass that just wants a request has to write null in that slot. Both methods already hand observe straight to Source.PostAsync or Source.GetAsync. Those methods probably cope with a null observe, since callers pass null today. So a default of null does not change behavior. I'm making observe optional rather than adding overloads without it. Overloads would double the surface and could clash with the params array in overload resolution.

One caveat is that a caller who skips observe but still wants URL parameters must use a named argument, because optional parameters come before params. That is probably acceptable. The same pattern is being applied in the source layer and to UploadChanges and UploadNewRecords. I should check that existing positional callers still bind the same way. A test should confirm that a call without observe reaches Source with null and that the parameters are still forwarded.